The viewer no longer builds against the current sensor library. The library's SensorDescriptor.State enum now uses one set of names: Disconnected, Connecting, Connected, ChangingIPAddress, BackupSettings, RestoreSettings, UpdatingFirmware, Rebooting and NoDiscoveryUpdates. The viewer still refers to several older, mutually inconsistent spellings such as BACKING_UP, ONLINE, READY and ReadyToRun. The viewer should use the library's states everywhere, including in the explanatory comments. Each multi-sensor backup, restore and firmware operation must still mark sensors with the same meaning as before, so the sensor list keeps showing the right status while these operations run.

In the main window, the multi-threaded backup, restore and firmware-update handlers start by queuing an entry for each selected sensor. They then set that sensor's Descriptor.SensorState and call UpdateData(true) so the entry redraws straight away. When an operation finishes, the completion code clears the library's entry list and sets a final state on every selected sensor. After a backup the sensors become ONLINE. After a restore each one becomes REBOOTING or ONLINE, depending on what IsEntryRebooting reports for its IP address. After a firmware update every sensor becomes REBOOTING. None of BACKING_UP, RESTORING, UPDATING_FIRMWARE or ONLINE exists in the enum any more, so this file fails to compile.

The root cause is that the viewer drifted away from the library. Different viewer files used different spellings for the same idea. The status-label switch had AVAILABLE and BACKUP, the icon control had READY and CONNECTING_TO_PC, and the list entry had ReadyToRun and Streaming. The library has since settled on one enum. I am mapping each old name by meaning, not by spelling. BACKING_UP becomes BackupSettings, RESTORING becomes RestoreSettings, UPDATING_FIRMWARE becomes UpdatingFirmware, and REBOOTING stays Rebooting. ONLINE is the idle state that means reachable but not connected, so it maps to Disconnected. The status label shows Disconnected as "Available", which matches what users saw before. The icon control treats it as the one state that hides the status text and shows the icon, so an idle sensor still looks idle there.

I considered adding the old names back into the enum as aliases with the same values. I decided against it for one reason. There are at least three conflicting old spellings, and aliasing all of them would keep the confusion in place. Renaming every use to the library names is the only clean result.

The comments in these handlers name states explicitly, and a comment that names a state that no longer exists misleads the next reader. I am updating them to the new names without changing what they describe. The firmware-update comment still says that nothing in that handler moves a sensor back from Rebooting. What actually moves a rebooted sensor back to Disconnected later probably happens elsewhere, likely in discovery, and that still needs a look. I am not changing that behaviour here.

The other viewer files have to move in step with this one. That means the status-text switch in the sensor class, the visibility switch in the icon control, and the uptime and frame-number checks in the list entry. In the list entry, ReadyToRun and Streaming collapse into a single Connected check. Wherever these are updated, any remaining use of the old names anywhere in the project must go as well, or the build still fails.

A test should pin down each transition in this file. Starting a backup sets BackupSettings on every selected sensor, and finishing it sets Disconnected. Starting a restore sets RestoreSettings. Finishing a restore gives Rebooting when the rebooting flag is true and Disconnected when it is false. Starting a firmware update sets UpdatingFirmware, and finishing it sets Rebooting. It should also check that the status text for each of these states is still "Backing Up", "Restoring", "Updating FW", "Rebooting" and "Available".